Calling Start a second time with the same list of controls wipes that list before it is stored, so the second start has nothing to control. Separately, a control with class-name matching enabled is judged by its title text instead of its class name. Both should behave correctly.

Start first awaits Stop, then calls AppControlList?.Clear() and assigns the incoming appControlList. When a caller passes the same list object again, that Clear empties the caller's own list, so the stored list ends up empty. I guard the clear with a reference comparison, so it runs only when the new list is a different object. Copying the list would also work, but other code probably relies on sharing this reference, so I keep it shared. A test should start twice with one list and expect each start to report a window. It should also expect the window to stay valid.

In IsTitleOrClassNameEnabled, the class-name branch checks control.Title for emptiness. A control with a class name set but no title is therefore treated as having no class text. I switch that check to control.ClassName and correct the comment so it says each flag counts only when its text is set.